The ONVIF analytics serializer that writes CreateRules requests still lives in, and refers to, the old Zenlerex namespace. The ONVIF models it writes, such as Config and ItemList, now sit under the Ion namespace, so this writer no longer lines up with the types it has to serialize. I want it brought over to the Ion namespace like the neighbouring serializers, so the project builds against the current models. Sending rules to a device must produce exactly the same XML as before. Element order, XML namespaces and the handling of nulls must not change.

Right now this writer is declared in Zenlerex.Services.Web.OnVif.Analytics.Serializers.CreateRules. Every type it touches is spelled out as a fully qualified global::Zenlerex name. That covers the CreateRules root, Config, ItemList, ItemListSimpleItem, ItemListElementItem and ItemListExtension. The cast in the top-level write uses one, as do the method signatures, the array casts in the loops and the exact-type guards (`t != typeof(...)` followed by CreateUnknownTypeException). The models now sit in Ion.Services.Web.OnVif.Common, where Config, ItemList and ItemListExtension are defined fresh. So these references point at types that, as far as I can tell, no longer exist under the old name.

Adding a using directive or an alias won't fix that. Every reference is written as global::Zenlerex..., which skips any using in scope, so an alias would do nothing. The only real fix is to rewrite each qualified name to global::Ion... and move the enclosing namespace declaration too. The sibling CreateRulesResponse reader and the Media2 GetServiceCapabilitiesResponse reader are getting the same treatment. Keeping all of them under Ion avoids a split where half the serializers live in a namespace that has gone away.

Some strings must not move: the XML namespace URIs such as the ver20 analytics wsdl and the ver10 schema. They, together with the element names (CreateRules, ConfigurationToken, Rule, Parameters, SimpleItem, ElementItem, Extension) and the xsi:type names, are the wire format a device sees. The ordering also stays as it is: ConfigurationToken before Rule, and Extension after SimpleItem and ElementItem. The existing comments explain that order and that devices may reject anything else. The rename is purely about CLR identity. It should leave every write call and its arguments alone, apart from the type inside each cast.

The exact-type guards need some thought. They compare o.GetType() against a single concrete type, so a missed spot matters. If any typeof were left pointing at a different type than the one the caller actually passes, every non-null value would hit CreateUnknownTypeException at runtime. That is worse than a build error. So I'll sweep the whole file, not just the parts I expect to change. The null behaviour stays as it is: a null Rule or SimpleItem array writes nothing, null entries are skipped because isNullable is false, and a null Parameters or Extension is left out entirely.

Other places may also need changing. The CreateRulesResponse reader keys its read and write method tables on strings that embed the CLR type name, "Ion.Services.Web.OnVif.Analytics.CreateRulesResponse:..." in the new form. If this file, or the serializer class that pairs with it, has a similar table, those keys also have to say Ion, or lookups will silently miss. I also need to check that the CreateRules request type itself now exists under Ion.Services.Web.OnVif.Analytics. Config now implements IXmlSerializable with its own WriteXml. Whether anything still routes through this writer's Write6_Config, or through that, needs a look. Either way the rename is required for the file to compile.

A test should serialize a CreateRules with a ConfigurationToken and two rules. One rule should carry Parameters with SimpleItem and ElementItem entries plus an Extension, and the other should have null Parameters. The test then checks that the output has the same element order, namespaces and Type attribute qualification as before. It should also cover a null Rule array, an array that contains a null entry, and a subclass of Config, which should still throw because of the exact-type check.